The pedestrian motor has no single check for whether a sector suits a movement mode (swimming, walking, crouching, carrying something). Each caller must pair the mode's volume check with the small-characters-only rule itself. Forgetting that second half lets characters enter sectors they shouldn't.

Today, deciding whether a sector fits a mode takes two calls. One is a volume check per mode, such as VolumenEnSectoresValidosAndando or VolumenEnSectoresValidosAgachado. The other is VolumenEnSectoresValidosSegunCanijez, which rejects sectors where pSector.SoloAptoParaCanijos() holds unless the bicho has flag 1024. The walk and crouch orders spell out that pair inline, and any new caller has to remember both halves. I want one private predicate per mode that always ANDs the two together. Carrying something has no volume check of its own, so its predicate reuses the walking volume.

I prefer small named predicates over one method switched on a mode value. Each caller then reads as the mode it means, and a mode mix-up can't creep in. The existing inline calls in the order handlers can move over to these predicates afterwards.

A test should pin down the small-characters rule for every mode. Take a sector that is SoloAptoParaCanijos and whose volume check passes. It must be rejected when flag 1024 is absent and accepted when the flag is present.